ExportCurrentView in the accounting export declares an ExportType local that nothing reads. Its catch block also builds an error message that is never shown. These dead lines mislead readers about what the user sees on failure. Clean them up without changing behaviour.

ExportCurrentView assigns ExportType.CSV to a local called type, and nothing in the method appears to use it afterwards. I still need to confirm that across the whole method before dropping it. The catch block builds a message string: it takes the exception's own text for an ExportException and falls back to the "exp_mes_unknown_error" resource otherwise. Then it logs the exception and shows the fixed "export_to_file_error" text. So that computed message is dead code. A comment even admits it goes unused. Leaving it there suggests ExportException details reach the user, and they don't.

I could wire the message into MessageBox.Show so it matches the other exports. That would change what users see, though, and this is meant to be a pure cleanup. So I'm only removing the unused local and the unused message, and trimming the comment so it still notes that a fixed text is shown. The logging call and the dialog stay as they are. A test, if one is practical around the dialog, should check that a failing export still logs and still shows "export_to_file_error" with Configuration.ProductLabel as the caption, for both an ExportException and any other exception.